Several page models and pages use unclear local and lambda parameter names. There is a dictionary called `i`, callback parameters called `Callback` or `String`, and variables called `Page` or `processState`. This makes the option-picker and dialog code harder to read. The names should say what each value holds, and behaviour must stay the same.

In SelectStatus, the argument dictionary for ShowOptionsInUserInterface is named `i`. The lambda parameter of the Command<string> is named `Callback`, although it actually holds the chosen status string that gets written to Selection.Status. A reader could easily mistake `Callback` for the callback itself, since it sits right next to Constants.CallbackKey. I rename the dictionary to `args` and the parameter to `status`. The title text, the values from Selection.StatusOptions and the keys stay exactly as they are.

The same pattern shows up in the SelectEinheit commands, where the parameter becomes `einheit`. It also appears in the Init methods, where `Page` and `mengeSelection` become `model`, and in the Synchronisation page, where the `String` parameter becomes `message`. I apply these renames consistently across files rather than only here. One removed local in OnTimeChanged reads `_timePicker.Time` instead of the passed TimeSpan `t`, so that is a small behaviour check worth making. Everywhere else this is a pure rename, so existing tests should pass without any change.